Password-protected Word and Excel files fail to convert to PDF. The user types the password, but it never reaches the loader, so the file cannot be opened. Failures are also hidden from the caller: when restyling or saving the output PDF throws, the CSV report records "Failed", yet the caller sees the call return normally and counts the file as converted. Protected documents should open with the password the user gave. A failed conversion should still be logged as "Failed", the temporary file should still be cleaned up, and the caller should learn that the conversion failed.

Right now the Words and Cells conversion paths build their LoadOptions with only the encoding. ConvertWithWordsDefault constructs the Document straight from the path and passes no options. FileEntry already carries PasswordRaw, which the user fills in on the password screen. Nothing hands it to Aspose, so an encrypted source throws as soon as it is loaded. The fix is to set Password from file.PasswordRaw on each of those load options, including an options object for the default Words path. For unprotected files PasswordRaw is probably null or empty. I expect Aspose to ignore it in that case, but I should check that an empty string does not change behaviour.

The second problem is in the finishing step. The catch around ApplyPdfEnhancements appends "Failed" to the CSV and then swallows the exception, and File.Delete on the temp file runs after it. I could return a status flag instead, but the callers already use exceptions to count failures. So the simpler fix is to rethrow after logging and move the delete into a finally block, so the temp file is still removed on both paths. Rethrowing means the logging must happen before the throw, and the finally must not hide the original exception. If File.Delete itself throws inside the finally, it would replace that exception, which is worth keeping in mind. Any caller that relied on ConvertToPdf never throwing needs a look.

Tests should pin down two things. First, a PDF locked with a known password converts when PasswordRaw is set, and the last report line reads "Success". Second, the existing case with a bad date format now expects ConvertToPdf to throw, while still writing the quoted "Failed" row.